When a property is edited on several selected objects at once in the object tree and the new value cannot be copied to some of them, the user gets no notice of it. Those failures should appear on the property's editor, naming the affected objects and their errors.

The tree manager now has a way to pass on the per-container exceptions from a replicated property change. It hands them to the current multiple selection's SetPropertyReplicationWarning. On the base MultipleDisplayableObject that method is an empty overridable, so nothing appears. The multiple-selection object in this file needs to override it. It should keep only the errors that belong to its own items and turn them into a message. The errors arrive keyed by IObjectPropertyContainer, but this object already has a formatter that works on PropertyContainerDisplayableObject items. So I will walk DisplayableObjects, keep the PropertyContainerDisplayableObject entries, and map each one's Container to its error.

If errors is Nothing or nothing matches, I clear m_LastPropertyReplicationWarning so an old warning does not stay on screen. Otherwise I store the property together with the formatted text and call ShowLastPropertyReplicationWarning. A test should cover three cases: a partial failure produces a warning for that property; a later call with no matching errors clears it; errors for containers outside the selection are ignored.